Clicking a selectable object that has two textures throws an error before any texture is picked from its list. Loading a level where nothing is tagged selectable also throws. Both should work quietly: the texture list opens, and the empty level loads.

In highlight, OnMouseDown notifies the selection manager and then at once requests a custom texture using index sb. Only a lone texture is preselected, so with two textures sb is probably still -1 and that request fails. I'll return right after the select call when sb is -1, rather than picking a default, because the user should choose from the list. The window and list rects are built from nb before nb is set from Textures.Length, so I'll move that assignment earlier. Separately, OnLevelWasLoaded logs selectableObjects[0] even when the array is empty, so that log needs a length guard.

To test this, the scene needs a two-material "shelf" cube. Clicking it should show "textures on shelf" with no exception in the log. A level built only with "rotator", which OnLevelWasLoaded looks up, should load without an exception.